Callers of the `GenerateFieldAlias` extension on `ReportField` cannot get the plain field alias for a calculated field without its formula being mixed in, except by turning off `includeFormula`. Other call sites need that option, along with control over alias-versus-name behaviour and over using the category, and they should set these through the same method. Existing callers must see no change in behaviour.

Right now the `ReportField` overload works out a format and a name alias. The name alias is `OriginalName` when `isUseOriginalName` is set and the original name is not empty, and otherwise `FieldNameAlias`. It then passes `field.CalculatedTree` to the lower-level `GenerateFieldAlias` whenever `includeFormula` is true. That means a calculated field's alias is tied to its formula unless the caller flips `includeFormula`. The new callers need a separate, clearly named switch, `ignoreCalculatedField`, that they can pass alongside the existing arguments. When it is set, the calculated tree is left out. The final condition becomes `includeFormula && !ignoreCalculatedField`.

I also add `isAlias` and `useCategoryAnyway` to the signature so callers can pass them. Their handling is probably in the field-option branch at the top of the method, and that branch still needs a check. All three parameters go at the end and default to values that keep today's behaviour, so existing positional and named calls still compile and give the same result. The other callers need updating to pass the new flags. Tests should cover three cases for a calculated field: with the defaults the alias is unchanged, with `ignoreCalculatedField` it matches the alias produced with `includeFormula` false, and non-calculated fields are not affected.